Several sub-object editing routines in the VPGA sub-object commands misbehave on ordinary input. Collecting faces made by edge splits crashes when a recorded ID no longer maps to an edge. Sorting edges into a chain can loop forever when an edge fits neither end. Replacing constraint attributes on a set of edges stops at the first edge whose curve constraint must be kept, so the remaining edges are never updated. Wire-edge removal collects the wrong edges. Each of these should handle every element correctly and finish.

These are four separate faults in the same namespace. When gathering new faces from recorded edge-split IDs, I look up each ID with IDMappersGetPolyEdge and dereference edge.Radial.PolyFace right away. An ID whose edge has since been merged away yields null and throws. The narrowest fix is to skip null edges, which matches the "collect what still exists" intent. In the edge-chain sort, the first edge seeds the chain. The loop then moves each remaining edge to the tail or the head. If an edge matches neither end, the code only calls IwAssert.Fails() and removes nothing, so copyList never empties. Breaking out after the assert stops the loop and leaves a partial chain. I also rewrite the comment so it no longer says the edge "only asserts and is not removed".

In the attribute replacement loop, the guard that protects a curve constraint from being overwritten by a surface constraint returns Success. That abandons every later edge, which the current comment openly admits. It should be a continue, so only that edge keeps its old attribute. Its old attribute must not be removed either, and continue skips RemoveAttribute as well, which is what I want. I update the comment to match.

The wire-edge collection adds an edge when IsWire() is false. That is the inverse of what the list name wireEdgesToRemove says, so I flip the test. The radial check stays as is, so only one of each radial pair is added. Its callers may rely on what the list holds, so they still need a look. Tests should cover a stale split ID, an edge list with a disconnected edge (it must terminate), a mixed edge set where only the protected edge keeps its curve constraint, and a body with both wire and non-wire edges.